The menu tests are brittle. Every caller of Game.Start has to pump an extra frame by hand so the scene's scripts start. The loading-panel check also depends on the exact order of entries in the engine log. The wanted outcome is that starting a scene leaves it ready to use, and that tests check outcomes instead of log order.

Today Game.Start loads the level, but the scene's Start methods have not run when it returns. That is why the first menu test calls Engine.Frame itself before it checks AdsManager.bannerShown. The new combat and level tests would need the same ritual after every Game.Start. I'd rather have Game.Start run one more frame so the scene's scripts start, and then drop the manual frame from the menu test. Any other caller that relies on that manual frame, or on timing right after Game.Start, probably needs a look, because it now runs one frame later.

The fade test finds "shown LoadingPanel" by index in Engine.log and asserts it falls between "shown FadePanel" and "loaded Level1". That ties the test to log ordering, which is fragile. Counting with Game.Logged and asserting exactly one showing is simpler. It also matches how the new tests use Game.Logged for vibrate and sound entries. The count of one should be pinned down.